When a file download or upload fails partway through, the client leaves the local file open. A failed Download keeps the output file locked, and failed Upload, UploadApplication or UploadDocument calls keep the source file locked until the process exits or the garbage collector gets to it. Callers therefore cannot retry, delete or overwrite the file. Separately, once any download has failed, later download failures can surface the old, unrelated exception instead of their own. Each failure should release its file and report its own cause.

In `Download(fileRequest, outputPath)` the output `FileStream` is opened with `FileMode.Create` as a local inside the try block. The comment says it is closed only on the success path. If `ValidateLoginState` passes but `DownloadToStream` throws, the catch block has no reference to the stream, so the handle stays open. `Upload`, `UploadApplication` and `UploadDocument` have the same shape: `File.OpenRead` assigns a local inside the try, and the catch cannot reach it. A failed upload therefore leaves the source file open. On Windows that blocks deleting or rewriting it.

The second problem is in the catch blocks of the stream download method and of `Download`. They test `_fileTransferFailureException != null` and, if it is set, rethrow that field instead of handling `ex`. That field is instance state, and nothing shown clears it between calls. After one recorded failure, every later exception on the same client, such as a login validation error or an IO error from `File.Open`, would be swapped for the stale one. It would also skip the normal failure handling. The test is only meant to avoid raising Failure twice for the exception `DownloadToStream` has just recorded. So the right check is reference equality, `_fileTransferFailureException == ex`, which matches only when the exception in hand is the one recorded for this call.

For the leaks I am hoisting each stream variable above the try, initialised to null, and closing it in the catch when it is non-null. I am not wrapping the streams in `using` or moving the close into a `finally`. Doing that would change success-path behaviour. `Download` closes its stream at a particular point after `DownloadToStream` returns. The upload methods pass the stream into `proxy.Use` callbacks, which probably manage its lifetime on success. Closing only on failure fixes the leak and leaves that flow exactly as it is. The other client class's `Upload`, `UploadApplication` and `UploadDocument` get the same treatment with `inputStream?.Close()` before invoking Failure, so both paths behave alike.

Edge cases. If `File.Open` or `File.OpenRead` itself throws, the variable is still null and the guard skips the close. If the stream was already closed on the success path and something after that throws, calling `Close` again on a `FileStream` is harmless. The close runs before `HandleFileTransferProxyFailure` and before the rethrow. Failure handlers and callers then see the file already released and can act on it right away. If `Close` itself threw in the catch, it would mask the original exception. That seems unlikely for a file stream that simply failed mid-transfer, and I am accepting that risk rather than adding nested try blocks.

Nothing else in these methods needs to change. The equality check still rethrows the recorded exception unchanged when it is the current one. Any other exception falls through to whatever the catch already does after that check, which I am not altering. The `Upload` catch comment about recording the failure in `_fileTransferFailureException` stays accurate.

Tests should pin down several things. After a `Download` whose transfer fails, the output file can be deleted or reopened for writing. After an `Upload`, `UploadApplication` or `UploadDocument` that fails after the file is opened, the source file can be opened for exclusive write. For the stale-exception fix, make one download fail so the field is set. Then make a second call fail for a different reason and assert that the second call's own exception is what comes out and that Failure is raised for it. Finally, when `DownloadToStream` records and throws, the same exception should be rethrown and Failure should be raised only once.